The weapon-selection code in GameController reads the saved "selectedItem" preference into a local named tr and then compares that against each weapon name. The name says nothing about what the variable holds, so the long chain of comparisons is harder to read and review than it should be. Please give it a clear name. This is a readability cleanup only: which weapon index each saved name maps to must not change.

Right now the level setup reads PlayerPrefs "selectedItem" with a default of "Unarmed" into a string called tr. Each following if compares tr to a name and sets weapon to an index: "Bottle" gives 10, "Pistol" gives 0, "Gikata" gives 33, and so on. The comment says any name not listed leaves weapon at -1, which means unarmed. The only trouble is the name tr. It hides that this is the player's chosen item, and a reader has to look back at the GetString call to work it out. I will rename it to selectedItem so it matches the preference key. That also fits the same kind of cleanup in LevelController (weap, i, radnum) and in BotController, where the field a becomes weaponId. I considered replacing the if chain with a dictionary or a switch, but that would change structure, not just naming, and it falls outside this task. I'm leaving the mappings and the odd line breaks before semicolons as they are.

The variable is local, so nothing outside this method refers to it and no callers need updating. I only need to make sure every comparison in the chain uses the new name, probably including any past "Gikata" that I haven't checked yet. Behaviour should stay exactly the same. A test that is worth keeping pins a few saved names to their indices and checks that an unknown name still starts the player unarmed at -1.